After an automatic relaunch fails, the error message says the server could not restart within 60 seconds, but the wait actually lasts about five minutes. The message should report the real time allowed, so that operators are not misled when they read it or troubleshoot.

The restart routine awaits Automatic_LaunchServer and then polls. It runs up to 60 checks, each after a Task.Delay(5000), and stops at the first check that sees the process alive. That is about 300 seconds in all. If serverRestarted is still false afterwards, ShowMessageModAuto reports a "60 seconds allotted time". The comment above the loop already points out this mismatch. The count was probably confused with the total time. I could shorten the loop to match the text instead, but five minutes seems the intended tolerance for a slow server start, so I keep the behaviour and fix the wording.

So I change the error text to 300 seconds and drop the caveat from the loop comment, since it will no longer apply. Other restart and conversion messages in the project need the same check of stated times against their actual waits. A test would force the process never to appear, then assert that the loop gives up after 60 attempts and that the error text names 300 seconds.